The simple-rule setter helper refers to enum members under names the project's enum definitions no longer use: block types, setter rule kinds, the UI type fallback, function slots, action types and the range type. Those references need to point at the current names (OneDimen, FixedOneDimen, TwoDimen, Basic, Remove, ContinueRemove, SourceFormTableIndex, UiUnknowType, CheckUiValue, FuncReturn, ItemSource and so on) so the file builds again and behaves as before. Every block kind, setter rule and the account-password verifier should keep working, in line with the rest of the complex-rule code.

Today this helper chooses which rows a setter rule applies to by comparing blockData.BlockType with Add_Table, CARDINPUT, Add_2Dtable and BUT_OR. It dispatches setters on SetterRuleType.RemoveKey, SourceFormTableByIndex and ContinueRemoveKey. It seeds the UiType parse with ParamUiType.UndefiendType, binds functions under FuncType.GetUserIdByAirID and FuncType.AccountPwdVerify, switches on ActionType.None and AccountPwdVerify, and filters key sources on SetRangesType.SuggestValues. As far as I can tell, the enums these names come from now spell their members differently. The neighbouring complex-rule files use DBService.Common.EnumsDefine.BlockType.Basic, OneDimen, FixedOneDimen and TwoDimen, so this file is out of step with them and probably does not compile.

The fix is to map each old name to the member that means the same thing. The table-like branch becomes OneDimen or FixedOneDimen, which matches another helper that reads Table.DataTemplate for both. The 2D branch becomes TwoDimen. The early-return check that several rule methods make before they look at table headers becomes Basic. The setter kinds become Remove, SourceFormTableIndex and ContinueRemove. They still call SetRuleType_RemoveKey, SetRuleType_SourceFormTableByIndex and SetRuleType_ContinueRemoveKey, and I keep those method names as they are. The UiType fallback becomes UiUnknowType. The range filter becomes ItemSource, and I update its comment to match. The function slots become GetUserIdByAirID_Func and FuncReturn. For the verifier, the action type that binds it is CheckUiValue, and ActionType.Normal is the case that does nothing.

SetterRuleType needs one more thing. The file imports several WELRITO namespaces, and the bare name probably resolves to more than one type now. One option is to qualify every case label in full, the way the block-type checks spell out global::DBService.Common.EnumsDefine. SetterRuleType appears in two long switch statements, though, so a single using alias pointing at WELRITO.Config.SetterRuleType is tidier. It keeps every case label short and makes the intended type explicit. I leave the block-type checks fully qualified, as they already are.

The verifier binding is the edge case I care most about. Under CheckUiValue, the lambda still captures the template and casts func to Func<string, TemplateBase, bool> when it is called, so a bad function still fails on call and not when it is bound. It is now stored under FuncType.FuncReturn, which is the same slot name as the property. Whatever code later fetches the password verifier has to read that same slot, and I still need to check that. Any other action type still binds nothing. For UiType, text that does not parse still leaves the UI type as it was, and only the placeholder member's name changes. ItemSource filtering still keeps only key rows whose DialRuleType and DialIdType both match the parameter.

The other complex-rule files need the same renames in their own BlockType switches and checks, and they also need the updated ParamUiType and DialRuleType values. I still need to search the project for the remaining old names, such as AccountPwdVerify, SuggestValues and RemoveKey, in callers and in any rule configuration that names setter kinds as text. Setter rules stored as names instead of numbers would need to match the new spellings.

Tests should check these things. One-dim and fixed one-dim blocks yield their table rows plus the data template. Two-dim blocks go down the Table2D path. Basic blocks make each rule method return early. Remove, ContinueRemove and SourceFormTableIndex setters reach their handlers. A FuncReturn setter on a CheckUiValue parameter registers a verifier that calls the stored function with the captured template. ItemSource lists only key rows that match.